The compound group filters and the peak modeling chromatogram peak filter parameter sets cannot say which samples a group's frequency is counted within, or how a peak's width is taken. Those choices need proper typed values so the new parameter sets can store and expose them.

This file already holds the shared enums for the DataAnalysis namespace, for example one that lists XSL and Birt. The new parameter sets need two more. The compound group filters declare FrequencyGroup and FrequencyGroupMFE as a filter mode. The peak modeling filter declares PModPeakWidthOption, which defaults to TheoreticalWidth through PSetParameters.Enum. Without these enums those sets do not compile. I am putting both enums here next to the others and not nesting them inside the parameter set classes, because both interfaces and classes use them by their plain names in the namespace.

CpdGroupFilterMode gets explicit values 0, 1 and 2. It also gets aliases such as AllFiles, AtLeastOneCpdGrp and EachCpdGrp, probably so that older spellings in stored settings or callers still resolve. That has a cost. Enum.ToString on duplicate values returns only one of the names, so how the FrequencyGroup value is written out needs a look. A test should check that each alias parses to the same value, and that the default peak width option round-trips.